Dropdowns built by AddDropdown can come out greyed out and unusable. Its last bool argument is applied as the dropdown's interactable state, but nothing shows that callers mean that. Dropdowns should stay usable whatever that argument is.

Right now AddDropdown creates the TMP_Dropdown, adds one option per entry and wires onValueChanged to onChanged. It also sets dropdown.interactable from the final bool. That parameter's name is the only thing tying it to interactability. If callers probably pass something else there, every dropdown built with false is disabled and the player cannot pick from it. I could guess another meaning, such as inverting it, but I have nothing to base that on. So I will stop applying the value. I will rename the parameter to flag and say in the doc comment that its meaning is unknown and unused.

I keep it in the signature so existing call sites still compile. The dropdown then keeps its normal interactable state, which I expect is enabled. A test should build a dropdown with false and check that it is still interactable and that picking an entry passes its index to onChanged.